The table column names in this report container are ordered differently from the other parallel lists, such as ControlNames. Anyone reading them has to be warned not to pair them by index, and the lists are easy to misuse. The column list should follow the same order as ControlNames so the two line up by position.

Right now TableColumnNames starts with "XH", then "SWJGMC", "Xmmc" and "XMBH", and only after that comes the code column "SBLX_DM", followed by "ZSPM_DM". The comment above it says the list has 24 entries, is in a different order, and must not be paired with ControlNames by index. I want the column list to follow ControlNames order, so I am moving "SBLX_DM" up to sit directly after "XH". The display-name columns SBLX_MC and ZSPM_MC stay at the end. I am also rewriting the comment to describe the new ordering instead of warning against it.

I am not reordering ControlNames or the other lists to fit the columns. This list is the odd one out, so changing it alone is the smaller edit.

Anything in this container that reads TableColumnNames by position needs checking against the new order. That includes code that uses index offsets or required-field indexes, if any of it reads this list. The SBLX_DM control is probably the list selector. A test should bind a row and confirm that each control in ControlNames reads and writes its intended column, with extra attention on SBLX_DM and SWJGMC.